The statistics widget crashes when its group holds more than two pairs: the first change to the third or a later pair throws "Could not find StatisticPair in current Statistics". Swapping the widget to a new group also leaves the old pairs' change handlers attached. Extra pairs should simply be ignored, and a swap should fully detach from the old group.

In the `Statistics` setter I dispose only `_statisticsCollectionSubscription`. The per-pair subscriptions in `_statisticsPairSubscriptions` are left in place, and the new group's subscriptions get appended to them. The old pairs therefore keep firing into the change handler. That handler looks up the pair with `IndexOf` on the current group, so a stale pair comes back with a negative index and hits the default branch, which throws. To fix this I dispose every pair subscription and clear the list before assigning the new value. That way the collection subscription and the pair subscriptions are torn down together.

The second problem is in the handler. It switches on the pair index, with cases for 0 and 1 only, so any pair at index 2 or later also falls into the throwing default. Only two pairs are displayed, so I return early when `pairIndex > 1`. A pair that is no longer in the list, at index -1, still throws, and I'm keeping that as the error case. A test should change a third pair and expect no exception and no change to the displayed text. It should also swap groups and then change an old pair, expecting no effect on the widget.